There is no test covering unlocking the next gym from the fighter statistics screen, and the headless scene cannot reach that flow at all. A player should be able to open the gym tab and see the next gym. With too little cash the unlock should be refused. With enough cash it should be charged, after which the following gym is offered. When the fighter's level is too low it should be refused and nothing charged. This spend path needs a regression check.

The scene builder already assembles the money shop, inventory and boosters screens. Nothing wires the gym upgrade panel on the fighter statistics screen. So the panel under `_gymPanel` probably has no `_trainingsParent`, no training icons in `_Tranings` and no `_unlockGymButton` reference. The GymTab button also never asks the view to run `UpdateGymPanel`. I'll add a builder alongside the others. It fills four training icons, each with a sprite and a button that calls `ShowTrainingInfo` with the icon as its argument. It hooks the unlock button to `OnUnlockButtonClick` and appends `UpdateGymPanel` to the tab's onClick, so opening the tab fills the panel. I'd rather wire the real components than stub the panel, so the test exercises the actual unlock logic. The field name `_Tranings` is unclear, but it has to match what the component reads.

The test creates a guest fighter, opens manage, taps GymTab and expects Gyms_ID_02. An unlock there must raise INF_Title_No_Currency. It then buys Pack1, checks that cash reads 6000, goes back and unlocks again. Now Gyms_ID_03 should show, cash should drop to 4000, and a Training_8 button should appear under the trainings parent. That icon name differs from the Training0 to Training3 I create, so I need to check how the panel renames its icons. A third unlock should be stopped with Met_Text_Level, and cash must still read 4000, which shows the level check charges nothing.